On the deel_rest form, clicking tiles lb10 and lb11 does nothing. Neither the right-answer nor the wrong-answer feedback appears, and the step counter never moves. The same dead-click problem affects other tiles, the digit buttons and the timer. Clicks need to run their answer checks again so the exercise can be played.

The lb10_Click and lb11_Click subs already hold the full answer logic. They check lbTel4 first and fall back to lbTel5, advance the counter on the right step, and highlight the expected tile otherwise. Nothing ties them to the controls, though: their signatures carry no Handles clause. Since nothing wires them to the Click events, the subs never run. Other subs in the same partial class, like lb2–lb7, lb14/lb15, Klik0–Klik6 and Timer5000_Tick, have the same gap.

I'll add Handles lb10.Click and Handles lb11.Click to the existing signatures. The same fix goes on the sibling handlers in the other partial files. I prefer this to adding AddHandler calls in a constructor or Load event, because each sub's name and comments already say which control it serves, so the binding belongs next to it. This only compiles if lb10 and lb11 are declared WithEvents, which I still need to check in the designer part. I also need to confirm nothing else already attaches these subs, or each click would fire twice and advance the counter twice. A test should click lb10 at step "10" and expect the counter to advance, and click it at another listed step and expect the highlight and wrong markers.